When the control's width or height is set to a fractional pixel value, such as 600.5px, sizing the inner text box fails instead of working. Fractional sizes should be accepted and whole-pixel sizes should give the same results they do today.

When the control's Width.Value is over 560, the inner txtData width is set to that value minus 5. When Height.Value is over 80, its height is set to that value minus 20. To turn the double into an Int32, the code formats it as a string and parses the string. The existing comment admits this only works for whole pixels. "700" parses, but "700.5" is not a valid integer string, so Convert.ToInt32 throws a FormatException. The string form also depends on the current culture, which is one more way to fail.

I'll pass the double straight to Convert.ToInt32 in both places. That rounds to the nearest integer instead of parsing, and it uses round-half-to-even, so 700.5 becomes 700 and 701.5 becomes 702. That is fine for pixel sizes. The thresholds and the offsets of 5 and 20 stay the same. Tests should check that 700 still gives 695 and 120 still gives 100, and that fractional widths and heights no longer throw and give the rounded value minus the offset.